In the setup code, the process that unpacks the archiver is held in a variable named `procUi`. That name suggests it launches the UI, which it does not. Its `Exited` handler is already `Proc7Z_Exited`. The path-validation code also uses a vague `pathToCheck2` for the parent directory it checks. Both names should say what they hold, so the next reader of this waiting and validation logic isn't misled.

In the extraction step, a `Process` is created and given `Path + Helper.getSetupExeName()` with arguments "e -y". It gets the "runas" verb when `_hasAdministrativeRight` is set, has `EnableRaisingEvents` turned on, and is wired to `Proc7Z_Exited` before `Start`. The thread then waits for `_isExitFromArchivator` to change. The comment calls this the archiver, but the local is `procUi`, which looks like a copy from somewhere that really starts a UI. I'll rename it `proc7Z` so it matches the handler and the comment. Further down, `pathToCheck.Substring(0, offset)` is the part of the path before `offset`, and `Directory.Exists` is called on it. The error for a missing directory is the same phrase 226 used just above. I'll name it `parentPath`, since it is probably the parent directory of the target, though that depends on how `offset` is computed a few lines up.

This is only a rename, so the ordering has to stay exactly as it is. `EnableRaisingEvents` must still be set before `Start`, or `Exited` never fires and the wait loop never ends. I'll also check that no later line in the same method still uses `procUi` or `pathToCheck2`, though the compiler would catch a leftover reference anyway. No tests need to change; the existing behaviour should just still build and run the same way.